The G20 WildWedding machine (index 19) has no test showing that, once the server starts its wedding feature, control returns to the main game. We need that covered: the feature should end cleanly, the balance should match the server, and the next spin should still run.

The host tests already cover free spins running their count and ending in the main game. Nothing yet pins down a feature that starts from a spin reply. For WildWedding, the Wedding_FeatureRemote waits in its end state until the main game takes control back, and only then finishes. If that hand-back never happens, the machine would probably stall and stop taking spins. I want a test that enters machine 19 and forces the next spin with GameFixture.Server.ForceNextSpin(PlayerData.Instance.m_sAutoID, 1). It should assert that the reply carries "feature_map", with a clear message for when the server starts nothing.

After that spin, the test should check the feature itself rather than the host, because the feature is where the wait lives. IsMainControlBack and IsEnding should be true and IsPlaying false. PlayerData's m_dMoneyNum should equal the reply's "balance". A second spin at the end proves the host is usable again. I'll make SetPlayMode virtual so the grid host can track free-game mode, and give the fever titles their fever ID. Whether G20 actually needs either of those still needs a look.